In the Vietnamese VIP privileges window, `RefreshVipExp` keeps its working values in variables called `num`, `num2`, `num3`, `num4` and `text`. Nothing in the code says which is the recharge progress, which is the level span, which is the amount still needed, and which are the two figures put into the 140882 template. That makes the method hard to check against the comments and against the default VIP window. I want these values named for what they mean, in both windows. What players see must stay exactly the same: the same numbers, formatting and placeholder order.

Today `RefreshVipExp` sets three floats to defaults (0, 1, 0). At the top VIP level it hides the progress text. Otherwise it fills the floats one of two ways. One way uses the current level's `VIP_EXP` and `VIP_EXP_Interval`. The other uses level 1's `VIP_EXP` against `totalRechge`. It then works out two derived figures from the third float. The first divides by 0.0003 and truncates to a multiple of 100. The second divides by 6.625 and formats with N2 plus a trailing space. It feeds these, together with `_curVipLevel + 1`, into the 140882 template. The roles are only clear from the arithmetic, so I'm naming them: `progress` for recharge past the level start, `span` for the level's width, `shortfall` for what is still missing, and `roundedFigure` and `twoDecimalFigure` for the template arguments. The default `VipPrivilegesWindow` has the same three floats plus a width value (`num6`). I'll rename those the same way, `textWidth` for the width, and update its comment about `span` starting at 1 to avoid dividing by zero.

This is meant as a straight rename, not a restructure. Sharing a helper between the two windows would be tempting, but their branches differ. The default window checks for a missing row and drives a slider. This one goes straight to the template. Merging them would change behaviour.

While renaming, I'll drop two casts. `(float)(num2 - num)` is already float minus float, so its cast does nothing. The `(float)` on `totalRechge` matters only for how the value converts. Assigning to a float variable converts it implicitly. I still need to confirm that `totalRechge`'s type allows that implicit conversion. If it does, the value is the same.

For checking, the template arguments must stay in order: shortfall, next level, rounded figure, two-decimal figure. The rounding must still turn a shortfall of 3 into 10000, and the N2 string must keep its trailing space. The top-level branch must still just hide the text.